The package feed code no longer builds against the current data-access layer and hashing helper. The generated stored-procedure wrappers now use parameter names that match the procedure definitions, such as Feed_Id, Source_PackageVersion_Id and Hash_SHA256_Bytes. The multi-hash copy helper has also changed its signature. Every call that passes named arguments under the old names now fails to compile. The feed must build again, and it must keep exactly its current behaviour when it stores package hashes, merges non-canonical package versions and updates listed, allowed and deprecated status.

In the standard package feed, four places use APIs whose signatures have moved. The upload path rewinds the stream after ReadPackageMetadata and then copies it to the file stream with MultiHasher.CopyAndComputeHashesAsync. It passes the MD5, SHA1, SHA256 and SHA512 hashers as `hashes:`. The hash-repair loop calls FeedPackageVersions_CreateOrUpdatePackageVersionAsync with camel-cased names such as `hash_MD5:`. The canonicalisation loop calls FeedPackageVersions_MergePackageVersionAsync and then checks for a merge result of "U". SetPackageStatusAsync writes the listed, allow, deprecated, deprecation-reason and clear-allowed values. All of these bind by name, and the names they use no longer exist.

The cause lies outside this file. The wrappers now use the procedure's own parameter names, and the hashing helper calls its hasher list `algorithms` and takes a progress callback. The other feed classes are being updated the same way. For example, the canonical feed's download and cache calls now use Feed_Name, Package_Id, Cached_Indicator and Origin_Url. So the fix is to rename the arguments to match. I could switch to positional arguments and avoid caring about names, but these wrappers carry many optional parameters. With positional arguments, each value would depend on the parameter order, which is exactly what just changed, so a value could quietly land on the wrong column. I will keep named arguments. I will also pass `reportProgress: null` explicitly, because this path has nothing to report and the helper probably needs the argument supplied or disambiguated.

A few renames are not mechanical, and I need to get their meaning right. For the merge, the old `packageVersion_Id` was the non-canonical row, so it becomes `Source_PackageVersion_Id`. The canonical purl id becomes `Target_PackageVersion_Id`. If I swapped these, the canonical row would merge into the duplicate. The old `preserve_Download_Count_Indicator: null` now maps to `SourceAction_Code: null`. I am assuming the procedure treats null there as its default handling of the source row, but I still need to check that against the procedure body. The status call's `clear_Allowed_Indicator` becomes `ClearAllow_Indicator`. The hash parameters gain a `_Bytes` suffix, and md5.Hash and the other byte arrays should still fit them.

Beyond this file, other callers of the same wrappers need the same renames. The asset feed now passes AssetItem_Id and Parent_AssetItem_Id. The licensing-violation call now supplies two extra trailing nulls. The compiler will find any remaining old names, because named arguments fail loudly. Positional calls are the real risk if parameters were reordered, so those still need a look.

Compiling proves the names match, but not that each value reaches the right column. Tests should cover three things. An uploaded package must still store correct MD5, SHA1, SHA256 and SHA512 values after the rewind and copy. Merging a non-canonical version must keep the canonical id as the survivor and still move the file when the result is "U". Setting a package status must round-trip the Listed, Allow, Deprecated, DeprecationReason and ClearAllowed values without mixing them up.